The REURB lot sheet and its quadra locator need to match the geometry, memorial and tracing code they draw from. When these windows are registered in the plan trace, they are tagged with style values, not with a name for the kind of window. Anything reading the trace therefore cannot tell the main plan from the locator. The sheet also reads several members that the shared code probably no longer offers in that form: pole points, the lot title and per-course deflections. The sheets should build again, label the same places, print the same table text, and record windows by a stable kind name.

Today the lot sheet computes a `PlanTransform` around the lot outline's bounds and calls `PlanTrace.AddWindow` with `PlanStyle.Current.AreaPattern` as the last argument. The locator window does the same with `PlanStyle.Current.InvasionClipOverlay`. Those are drawing-style values. Using them as the identity of a traced window is odd, because a style can change or be shared, and then a trace consumer can no longer say which window was the main plan and which was the locator. I want plain string kinds for this. The shared drawing-tools part of `ReurbPlans` defines `KindMap` ("planta") and `KindLocator` ("localizacao") for exactly this purpose, so the main plan passes the first and the locator the second. `KindRealMap` and `KindText` exist too, but neither window here is the true-scale plan or the text layer.

The rest of the work is catching up with member names. Neighbour labels, the lot title and the locator's facing labels read `Pole().P` from an outline. I switch those to `Pole().Point`, which I take to be the current name of the pole's location; that is worth confirming against the outline type. For streets the locator reads `ctx.StreetLabelSpot(area_).Pole`. That spot is probably a tuple now, with the point as its first element, so `Item1` takes its place. The placement logic does not change: streets are labelled at their street spot and every other area at its outline's pole. Crossings and areas without an outline are still skipped.

In the memorial table the first column uses `d.LotTitle`, which becomes `d.Title`. The straight-course cell adds the deflection only when `i > 0`, and it reads `course.Deflection`. Instead of reading a value stored on the course, I compute it from the course list and the index with a `Deflection(d.Courses, i)` helper. A deflection is a relation between a course and the one before it, so deriving it from the neighbouring course keeps it from drifting out of step with the data. The `i > 0` guard stays, so the first course never gets a deflection. Arc courses still print radius, development and chord distance, and I need to check that the helper behaves when the previous course is an arc.

`ToPage` now lives in the shared tools part as a thin alias over `A`. That means `PlanTransform` has to become a partial class in the file that declares its fields. The other files that pick up `using Resources = global::Localization;` probably need it for localized strings in the same partial class. I have to make sure no duplicate `ToPage` or `CreateTextPaint` definitions remain anywhere, or the partials will clash.

Edge cases are few. A neighbour label is kept only if it fits inside the visible part of the neighbour, with 6 units of slack in width and more than 12 in height, and only if its pole lies in the right place. Moving to `.Point` must not change which pole that is. The clip rectangle and the fitted zoom `k` of the locator are untouched.

A test should render a lot sheet and assert that `PlanTrace` records one window with kind "planta" for the main plan and one with "localizacao" for the locator. The recorded centre and zoom should match each transform. It should also check that the first table row has no deflection text while later straight rows do, and that the coordinate column is formatted with comma decimals as before.